The ProfinetIO import code works with the safety connector's configuration XML (SafetyConfig, SafetyConfigParameter, MappingParameter, Component, Section), but it does not resolve these types cleanly. The file should compile and should always use the EtherCAT editor's classes for that XML, because the connector expects exactly that format.

The import file already pulls in several namespaces: ExternalConverter, its Config and GSDData sub-namespaces, and Utilities. It uses the safety configuration types by their short names. The classes those names should refer to live in PELTELOR.ElreVia.Ethercat, and that namespace is not imported. Names like Component and Section are generic and could probably also match types in the imported namespaces. So I don't want to add a blanket using for the Ethercat namespace. That could create new ambiguities and would bring the whole namespace into scope.

Instead I'll add one using alias for each type: SafetyConfig, SafetyConfigParameter, MappingParameter, Component and Section, each mapped to its PELTELOR.ElreVia.Ethercat class. An alias resolves ahead of a type with the same name that is only imported through a namespace using. This pins each short name to the intended class, and no call sites need to change. I'll add a short comment saying these are the EtherCAT editor's classes (035). The same alias block goes into the other ProfinetIO files that use these names, at least the config controller and the file in _3S.ElreVia.ProfinetIO. The project probably also needs a reference to the Ethercat assembly, which I still need to check. A test should serialize a safety configuration through this path and confirm that the XML matches what the EtherCAT editor produces.